The header comment of the ReferenceData loader (047) test that seeds the bcp-imported sets and the VORCAT record says these parts only work on SQL Server. That is no longer true now that a clean full run is tested, so the comment misleads readers about coverage and needs correcting.

This test runs the loader as its Main does: new AlneDexDBLoader(), Execute, Dispose, against dbo.ReferenceDataVersion and dbo.CategoryTypeRefData. It seeds the bcp-imported sets and the VORCAT category record beforehand, so only the version rows are left to load. The header explains that seeding by saying bcp and the VORCAT translations, written with SQL Server text, only work on SQL Server, so the run reaches only what works on PostgreSQL. Now there is a clean-database run, AlneDexDBLoaderCleanRunTests, that starts the real loader under mono with stubs/bcp on PATH. It checks the set tables, the VORCAT HtmlCode translations and the ten version rows. So the SQL Server explanation is stale.

I am keeping this test and its seeding, because it still checks the loader with everything already in place. I am only rewording its header so the seeding reads as the state an earlier run leaves. It will point to the clean-run test for full coverage. The code and its assertions stay the same.